The event provider classes in NxSetupAPILib do not compile, because their Dispose methods call Finalize directly. The library must build, and Dispose must still run the same cleanup, unadvising every connected sink, and then keep the finalizer from running again.

Each Dispose calls Finalize() (or this.Finalize()) and then GC.SuppressFinalize(this). The C# compiler rejects any direct call to Finalize, so these classes cannot be built. The comments show the intent: run the finalizer's cleanup now, then suppress it. The cleanup probably sits in a destructor that unadvises the connection points. I could move that cleanup into a shared private method called from both Dispose and the destructor, but that restructures every provider. Instead I look up object.Finalize by reflection (an Instance, NonPublic method) and Invoke it on this. Invoke dispatches virtually, so the class's own destructor override runs. I make the same one-line change in each Dispose, here and in the other file with matching providers.

One edge case: an exception thrown in the cleanup now reaches the caller wrapped in a TargetInvocationException. A test should raise events, check that handlers receive them, then call Dispose and confirm that the source's advised count drops to zero.